In the three email-sending routines of the TEMPerV21 form, the variable that holds the mail subject is named `toemail`. It is really the subject line, "1W340: " followed by the sender name the user types in. The name suggests a recipient address, and the recipients are read separately from the two recipient boxes. That makes these methods easy to misread and easy to get wrong when editing. The variable should be renamed so it says what it holds. Sent mail must stay exactly the same: same subject, same sender display name, same recipients, same body.

Three methods build and send a MailMessage, and each repeats the same setup. Each reads two recipient addresses from tbx_receviceEmailName and tbx_receviceEmailName2 into temp1 and temp2. Each then builds a string, toemail, as "1W340: " plus tBx_sendName.Text; the comment beside it marks it as the mail title. That string is passed as the display name to the MailAddress constructor for the sender, with System.Text.Encoding.Default, and is also assigned to Message.Subject. The bodies differ: one uses msgtext, one uses GetAltermMsg(dics), and one optionally puts tbx_say.Text in front of sendMessageToEmail(). The misleading part is only the name. "toemail" reads like a destination address, and it sits right next to temp1 and temp2, which really are destinations.

I'm renaming it to title in all three places, which matches the existing comment. I considered pulling the repeated setup into one shared helper, since the three blocks are nearly identical. That would be a bigger change touching behaviour-carrying code, though, and the goal here is only readability. So I'm keeping each method as it is and changing just the identifier and its uses: the From construction and the Subject assignment in each routine.

The variable is local to each method, so nothing outside these methods can refer to it and no other file needs to change. I still need to check that title doesn't clash with another local or field in any of the three methods. A clash with a field would still compile, but it would be confusing; a clash with another local would not compile. Behaviour should be identical. A useful check is to send one mail through each routine, or to inspect the built MailMessage, and confirm that the Subject and From.DisplayName both still read "1W340: " plus the sender name, including when tBx_sendName is empty.